The image-tag rendering test builds its expected `src` by calling the same path-mapping helper the control probably uses. Because of that, it cannot catch a wrong mapping in the rendered tag. A second assertion then checks that helper on its own. The test should state the expected markup directly: the `src` for `~/img/a.gif` is the `img/a.gif` path under the current working directory. The script-encoding check also goes through a private one-line wrapper for no real reason. The tests should read plainly, state their expectations explicitly, and lean less on the library's internal utilities.

Right now the rendering test expects the `img` markup to contain `DesignTimeUtil.MapFile("~/img/a.gif")` as its `src`. In a separate assertion it then checks that `MapFile` returns `Path.Combine(Directory.GetCurrentDirectory(), "img", "a.gif")`. Taken together, the two assertions do pin down the value. But the first one is circular on its own terms: if rendering and the expectation both go through `MapFile`, a change in `MapFile` moves both sides at once. I'd rather write the concrete path straight into the expected string. That gives one assertion that says exactly what ends up in the tag.

Once the concrete path is inlined, the standalone `MapFile` assertion adds nothing to this test. `DesignTimeUtil` is probably the only thing the file uses from `VelroRio.Web`, so that using directive can go too. I still need to confirm that nothing else in the file depends on that namespace before I drop it. `VelroRio.Web.Controls` stays, because `ADControl.ResolveUrl` is still used for the absolute-URL check, and that check stays as it is.

The `TextUtilOf` helper only forwards to `global::VelroRio.Text.TextUtil.EncodeForScript`. It is used once, so I'll call `EncodeForScript` directly at that spot and delete the helper. The expected encoded string stays the same: escaped quotes and backslash, `\n`, the `</script>` split as `<\/script>`, and the escaped single quote. This is a readability change only, and the assertion's meaning doesn't change.

The edge cases worth keeping in view are about the path. The expected value depends on the current working directory and on `Path.Combine`'s separator. That was already true, since the old second assertion relied on the same thing, so this doesn't make the test any less portable. The rest of the expected attributes stay untouched: the HTML-encoded `alt` text, `border="0"`, the `50%` height, and the class and id. Together these keep the test pinned on the full rendered tag. Around this file, other test files are being trimmed of cases and their now-unused usings at the same time. So after editing I'll build the test project to make sure no leftover imports or references break compilation.